The media player control crashes when its duration is read, or when its timer ticks, before the media has finished opening. This is because the natural duration has no value until then. The timer also keeps running after the control leaves the screen. Reading the duration before opening should give zero. Ticks should tolerate a missing duration. The timer should run only while the player is displayed.

The duration property reads mePlayer.NaturalDuration.Value.TotalSeconds, and its own comment admits this throws until the media has opened. Timer_Tick compares NaturalDuration.Value against Position in the same way. The timer ticks every 1 ms from construction, so the first ticks almost certainly land before opening and throw. I'll make the property return GetValueOrDefault().TotalSeconds, which gives zero seconds rather than an exception. In the tick, I'll check HasValue before the comparison, so the end-of-media pause only happens once a real duration exists. I prefer this to starting the timer from a MediaOpened handler because callers may read the duration at any time anyway.

The timer is only started when mediaFile is non-null. I'll keep that condition and also hook Loaded to start it and Unloaded to stop it. That way a control removed from the visual tree stops ticking, and it resumes if it is re-added. The immediate Start stays, so a second Start on Loaded is harmless. A test should check that the duration is zero before opening, that a tick before opening does not throw, and that unloading stops the timer.